The main form, frmMaster, is split across several partial-class files, and many of its fields are declared more than once. Examples are DialogZeichnungsteil, DialogTechnologie, GravurDialog, OpenGLPanel, the CAD toolbar buttons, Zeichnungsteile_Count, CADValTemp, RelaisVor and EasyRunSTL. C# does not accept two members of the same name on one class, so the project will not build. Each member should be declared exactly once for the whole form. Behaviour must stay the same, including any initial values the fields carry today, so the form compiles and runs as before.

This file opens the frmMaster partial class with a block of field declarations. It declares the dialog singletons (DialogBaum, DialogZeichnungsteil, DialogTechnologie, DialogAbschluss, the various Gravur dialogs, DialogNCpunkt). It declares UI controls such as the XPExplorerBar task panes, sbtnWerkstueckansicht, tmrToolTipShow, OpenGLPanel and several CAD toolbar buttons and menu items. It also declares state statics such as Zeichnungsteile_Count, RelaisVor/RelaisNach, the Din* values, DosRelVor, CADValTemp, ToolTip_Dialog_geoeffnet, Fensterstatus and Zeichnungsteil_geladen_f_Bearbeitung.

Other partial files of the same class declare many of the same names again. DialogZeichnungsteil and DialogTechnologie appear in at least four places, and OpenGLPanel, GravurDialog, CADValTemp, Zeichnungsteile_Count, RelaisVor and DosRelVor are repeated too. Each repeat is a duplicate member definition, which is the build error.

I don't want to pick one file as the winner and keep its copies in place, because the repeats are spread unevenly and each file holds a different subset. I am stripping the declaration blocks from the method-bearing partial files, this one included, and leaving those files with behaviour only. That assumes every field removed here is still declared exactly once somewhere in the class, and that needs a look for the members that may only have lived in this file, such as DialogBaum, taskPaneCAD, the Din* integers, Fensterstatus and btnCAD_NCpunkt. Probably they belong beside the designer-generated controls or in one state file. Access levels must match what callers use: some are public static and others internal.

The trickiest part is initializers. The copies differ: one file gives Zeichnungsteile_Count a new instance and another leaves it bare. EasyRunSTL is created with 20 elements in one place and left unassigned in another. myTreeFunk is constructed in some copies only. Whichever declaration survives must keep the initializing form, or code that indexes EasyRunSTL or calls myTreeFunk will fail at runtime. A check should confirm that the class compiles without duplicate-member errors. After the form loads, it should confirm that EasyRunSTL is non-null with length 20, that myTreeFunk, myProgParamVerw and myStrUtls are non-null, and that Bemassung_Count and Zeichnungsteile_Count hold their fresh instances.